If a console logs in to an agent while the agent's window is busy, for example while it is writing a long log, the console's later request to lock the engine is never answered, so the console cannot control the engine. A login should work the same whether or not the agent's window is busy at that moment. Locking should succeed, and a test should reproduce the busy-window case.

Today `StartConsole` fills in the agent port and then calls `console.Click("buttonConnect")`. That gives me no way to make the window thread busy at the moment the login goes out. In the test process all the windows share one thread. So if I sleep on that thread in the same turn as the connect click, the agent's window is held up just as the login arrives. That is the situation that goes wrong for real users. I will add an optional `busyMs` to `StartConsole`, take the connect button as a field, and run `PerformClick` followed by `Thread.Sleep(busyMs)` inside one `console.Do`, so nothing can run in between. A separate `Click` and then a sleep would leave a gap. Defaulting `busyMs` to 0 keeps every existing caller's behaviour.

The cause is probably on the agent side. The login's receive path seems to depend on the window thread to show the node, and the login only waits a limited time for that. Carrying the client node in the async callback state should free the receive from that dependency, but I still need to confirm it. `StartListeningAgent` now lives in `AgentTests`, so this file's callers change to use it. `Rig` passes its busy time through to `StartConsole`. The test should pin down that with a 5000 ms busy window, `Lock()` still ends with `m_isEngLockedByMe` true.